The local address and local host name properties of the Whois client use hard-coded values: a literal buffer size of 64 for the formatted address, and a literal -1 for the failure check. They should use the class's named limits and error status, so sizes and error handling stay consistent and maintainable.

The local address getter allocates a StringBuilder of 64 characters and passes 64 as its capacity to WhoisFormatAddress. That number only appears here, while the class already has named limits such as MaxHostName. If the formatted address can be longer than 64 characters, for example some IPv6 forms, the text could be cut off. The intended maximum should come from one place. I will use MaxHostAddress for both the allocation and the length argument so they cannot drift apart. I should check that MaxHostAddress exists and is large enough for any address WhoisFormatAddress can produce.

The local name getter compares the result of WhoisGetLocalName to -1. The address getter, just above it, already compares WhoisGetLocalAddress to ErrorStatus. I will compare against ErrorStatus here too, for consistency. This only keeps the behaviour if ErrorStatus equals -1, which I need to confirm. A test should check that a full-length IPv6 local address comes back complete, and that a failing name lookup still calls RaiseError.